On phones whose locale writes decimals with a comma, the game misreads decimal numbers from its data tables. The CSV-backed master data and the other-data settings, such as the volume levels, come out wrong. Decimal values should read the same on every device whatever its locale. Separately, loading a missing resource, whether directly or asynchronously, should quietly give nothing back, and the async callback should still fire.

The CSV reader's float Content overloads, both the single value and the list, call float.TryParse with no culture. The OtherDataConfig float properties like VolumnGayaM, VipWaitTime and CustomerVisiteSpd do the same. TryParse then uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a cell like "2.2" probably gets misread or fails, and the result silently becomes 0 or the fallback. The tables are authored with dots, so I pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse site. I don't want to force the thread culture globally, because that would also change how numbers are shown to the player. The CSV splitter never allows commas inside cells, so only the parse itself needs to change. Other parse sites, such as ints or doubles elsewhere, still need a look.

For the test, I set CurrentCulture to a cloned invariant culture with swapped separators and set it back to the invariant culture in a finally block. Then I reload the Master config and assert that GetData(2).speed equals 2.2 and VolumnGayaM equals 0.3. A second test checks that ResourceManager.Load of a missing path returns null, and that LoadGameAsync calls its callback with null after a short Engine.Run.